Tapping "My map" or "Community" in the map page's segment control leaves the tapped tab faded out. Its text and segment go to zero opacity and its text is squashed almost flat, so one of the two labels disappears after every switch. A tapped tab should briefly animate and then come back to full opacity and normal size, so that both tabs stay readable.

Today `FadeText` and `FadeSegment` on the tab control call `FadeTo` toward the given opacity, so the tab ends at that opacity. The map page asks for 0, and it sets the text's corner transforms so that the mean scale comes out near 0.01. The tab therefore stays invisible. The map page test encodes this bug in `AssertTabFaded`, which expects opacity 0 on both children and a ScaleX of 0.01 on the text. I plan to turn the fade into a pop. The view is set to the given opacity and then animated back to 1. For the text, the mean transform is interpolated back to identity on each step, and the corners are reset to identity when the animation finishes. The transform is read on each step, so a transform the page sets right after the call still becomes the starting point. This keeps the method names and the existing calls on the map page, so I don't have to rework the page's animation sequence.

In the test I drop `AssertTabFaded` and instead check that both "My map" and "Community" still appear on screen after the switch back to the filter tab. The remaining checks stay as they are: the filter/community content, the `TranslationX` offsets and the layer order.